Element classes signal "no version known for this entry" with PDFVersion.Unknown, but this sentinel is being retired in favour of PDFVersion.None. RichMediaContentElement and the other element overrides of GetEntryVersion need to use the new sentinel consistently. Otherwise base-class fall-through and unmatched-entry results disagree across the hierarchy.

Right now RichMediaContentElement.GetEntryVersion asks the base class first and returns its answer unless it equals PDFVersion.Unknown. It then checks four entry names, each resolved through am.bkj, which map to PDF17Extension3, and returns Unknown for anything else. The sentinel is moving to PDFVersion.None. Both the fall-through test and the final return have to move together. If only one moves, a base result of None would be passed straight up as if it were a real version. A mix of Unknown and None returns would also make callers' checks inconsistent.

The same pattern repeats in many element classes. Some compare with != and return early, others compare with == and go into a switch. I'm renaming the sentinel in all of them rather than mapping one value onto the other. I'm leaving the four entry mappings unchanged. Some comments elsewhere still say "Unknown", and they probably need a follow-up look. A test should check that an unrecognised entry returns None, that each listed entry returns PDF17Extension3, and that a base-defined entry keeps the base's version.